The phone-app voice link has no end-to-end test. Nothing checks that dropping an ON file into the MsgApp folder starts the start lights, or that a lap then produces a per-pilot message file with the expected content. We want a test covering that flow so regressions in the app bridge get caught. Each test session should also start from the race screen's default menu settings, not from whatever a previous test left behind.

The test suite drives a Sessione with a scripted scenario of light and pass events and can open menus, wait for the Semaforo form and inspect Sim.Log. Nothing exercises the phone-app path yet. The new test enables AppVocale and AccettaOff, waits for the lights form, then writes "1" to MsgApp/ON. It asserts that the log gains " [v]" and that the ON file is consumed. It then deletes MsgApp/PILOTA 1.txt under Application.StartupPath, waits up to 12000 ms for it to reappear, and checks the trimmed content "01**-2 00". That string encodes the message number 01, the two best-lap marks, and the lap time. Deleting the file first matters: otherwise a stale file from the light sequence or an earlier run could satisfy the wait.

Menu toggles like AppVocale are probably persisted in confTab.cfg. If they are, one test turning them on leaks into later ones. So the session constructor also needs to delete confTab.cfg before creating Form1, so every session starts from the defaults. The scenario has two passes at 7000 and 9000. The expected text depends on the first counted lap being both the lane and session best, so the assertion pins down those marks as well as the timing format.